The export form's code is harder to read than it should be. Its load handler still carries a default designer name that does not match the form. Every place that drops a provider login control into the source or destination panel casts it to its concrete type for no reason. The tree-selection handler allocates throwaway tree nodes under vague numbered names, and the table-name logging in another place casts a value that is probably already a string. I want this tidied so the code says what it means, with no change to what the form does.

The form wires its Load event to a handler named Form1_Load, which is probably a leftover default name. The form is ExportForm, so I'll rename the handler to ExportForm_Load and change the designer's event subscription in the same edit, because the two must match or the code won't build. I still need to search the project for any other reference to Form1_Load, though probably nothing outside the designer hookup calls it.

In the load handler, each provider branch does the same thing. It builds a login control (SQLServerLogin, OracleLogin, MySQLLogin or OleDBLogin), assigns it to ucLoginSource, and passes it to panelSource.Controls.Add with a cast back to the concrete type it was just created as. The destination setup does the same with ucLoginDest for the SQL Server, Oracle and MySQL cases. Controls.Add only needs a Control. Provided the fields are declared as a Control-derived type, which is probably a UserControl (I'll confirm the declarations), the cast does nothing. It can't fail at runtime either, because the object was constructed just before. I'm dropping only these casts. The cast the MySQL destination branch uses to read Owner off the SQL Server source control stays, because there it reaches a member that the base type doesn't have.

The node-selection handler has three near-identical blocks for primary key, foreign key and index nodes. Each one declares a TreeNode, initialises it with new TreeNode(), and then immediately overwrites it with e.Node.Parent.Parent. The allocated node is never used, and the names ParentOfParent, ParentOfParent1 and ParentOfParent2 only exist to dodge scope clashes between case blocks that share one switch scope. I'll declare each local once from the grandparent and give it a name that says what it is: pkTableNode, fkTableNode and ixTableNode. The names still have to differ because of that shared scope. The table-matching loops stay as they are, comparing d2table.Name against the node's Text.

I did consider folding the three blocks into one helper that finds the table by the grandparent's text. The inner loops differ in collection type and in what they do afterwards, though, and that would turn a readability cleanup into a restructuring. I'll leave it for a separate change. Edge cases stay as they are: if a key or index node ever lacked a grandparent, e.Node.Parent.Parent would still be dereferenced exactly as before. The comments describing the table, group header and key layout assume that never happens, and I'm not changing that assumption here.

Elsewhere, the table-filtering code logs a banner with ((string)table.Name).ToUpper(). If Name is declared as string, which seems likely given how it's compared against tableList, the cast does nothing and I'll remove it. I should check the property's type before relying on that. If it turned out to be object, the code would no longer compile.

None of this should change behaviour, so tests should pin down what already happens. For each provider, loading the form should place exactly one login control of the right concrete type in panelSource, and setting up the destination should place the right type in panelDestination. Selecting a primary key, foreign key or index node should resolve its table through the grandparent's text and feed the matching entries into D2DSourceData as before. The export log banner should still show the upper-cased table name.